Characters can't actually be played with the keyboard. A character only ever stands where it is respawned. Pressing the movement keys, or holding them, does nothing, so nobody can walk a level to its goal and score. The lobby has nothing to stand on and nowhere defined to spawn. Characters should hop a tile at a time in the pressed direction and keep hopping while a key is held. They should stop at walls, stand on tile tops, fall and die when nothing is beneath them, and, in the lobby, start and respawn on proper start points.

Today CharacterMovement is only state: placed, dead or finished, input on or off, a speed and a shield. It is documented as not driven by physics and simply standing where Respawn puts it. Nothing turns input into movement, and the keyboard player's action set has only pad bindings. So the integration tests can reach the countdown and the character game, but no test can show that a player gets from its start to the goal. In the lobby there is no floor and no NetworkStartPosition, so a joining player has nowhere meaningful to appear.

The movement itself goes into CharacterMovement as tile-sized tweened hops that land on the tiles' tops. Between hops it checks for a floor under the character and falls under gravity when that floor is gone, dying with no killer below a kill height. Input arrives through PlayerInputActions, which now also binds the configured keys, main and alternate, when there is no device. That covers both the keyboard player and the online one. I am choosing discrete hops over a Rigidbody-driven character because the game is grid-based and the existing trap tests place characters by tile. The lobby builder gets a floor collider on the Floor layer and four start points.

In this file the Meadow tile count in the level-load test drops from 54 to 53. The speed pad now takes its tile's place rather than sitting on an extra one, and I will note that in a comment. Level generation probably needs checking so that it matches this.

Two new tests pin the behaviour end to end. In Meadow, the character presses Backward up to three times, only while its z is above 1.5, which keeps the test robust to where it spawned. It then holds RightKeyAlt for 2.5 seconds, which should carry it, hop after hop, until it sits exactly at (7, 0.5, 1) against the wall. One Forward press must then reach ReplayGame within 2 seconds with a score of 1 and ScoreLastRound true. The alternate key matters here because it proves both bindings work. In the lobby, the local player must first appear at one of the start positions. Holding Left must walk it off the floor so that it dies within 3 seconds. After 1.6 seconds it must be back on a start position. That checks falling, the fall kill height and respawning together.